When the sale-processing routine in the front-cashier (FrenteCaixa) code fails to fetch a sale's integration transactions, the exception escapes and the run aborts with no explanation recorded. Instead, that failure should be logged, a readable message should be saved for the lane, and processing should stop cleanly with the sale untouched. Separately, when opening the database connection fails, the cleanup step currently throws its own error and hides the original one. Cleanup should not fail in that case.

Right now the integration transactions come from PDVCoreUtils.ObtemTransacaoIntegracao through Task.Run(...).Result, so the call does not resume on this thread's synchronization context. Any failure inside it comes out of .Result as an AggregateException, and nothing catches it. The operator gets no message, and all that shows up is an unhandled error. I keep Task.Run so the context reasoning still holds. I call Wait inside a try and catch AggregateException there. The real cause is usually the InnerException, so I log that message and fall back to the outer one if there is no inner. I warn through logger, write the same text through SalvarMensagemPista with IdMensagemProcessaVendaTEFNFe and "ProcessaVendaNFe" (the same kind of call used elsewhere for lane messages), and return before anything touches the sale. Once Wait has succeeded, reading Result can no longer throw. I am not switching to GetAwaiter().GetResult(), because the existing comment explicitly relies on the AggregateException contract.

The second problem is in the finally block. It always runs pg_advisory_unlock on taVenda.Connection. The comment already admits that if Open threw, this command fails too and its exception replaces the original one. I guard the unlock with Connection.State == ConnectionState.Open. If the connection never opened, no advisory lock can be held by this session, so skipping the unlock is correct. The Close and Dispose calls stay where they are, and they probably tolerate a closed connection, though that deserves a quick check.

Tests should check two things. First, a failing ObtemTransacaoIntegracao should produce the warning and the lane message containing the inner exception's text, and the sale should not be modified. Second, a failing Open should surface its own exception rather than one coming from the unlock command.